The limit of 16 cats per region is typed as a bare 16 in several places. The merge checks in the magnet logic and in Cat, the capsule-attention check and the offline capsule clamp all repeat it. Region count and volume levels are hardcoded the same way. Tuning any of these means hunting down every copy and hoping none is missed. Each limit should be defined once and shared everywhere it is used.

In MagnetController, both merge paths refuse a merge when the result would move into a different region that already holds 16 or more cats. The single-pair attempt returns startMergeSuccessful without touching the pair. The shuffled-group loop stops at the first blocked group. Both compare GetCountCatsByRegion against a literal 16. The same literal sits in Cat's merge check, in RegionButtonsController's attention check (capsules plus region 0 cats) and in GameController's clamp on capsules created during absence. If someone changes one and forgets another, a cat could be merged into a region that the popup or the offline logic treats as full, or the reverse. I'm moving the value to a shared constant, MaxNumberOfObjectsInRegion, on the existing Constants class, next to DoubleCoinsTime. I prefer that to a serialized field on each MonoBehaviour, because those could drift per scene or prefab. While I'm in there I'll also pull the region count (5) and the music and sound volume levels out the same way.

The comparisons stay >= and the value stays 16, so behaviour should not change. The cross-region condition stays in place, so merges within one region are still never blocked by the count. A test should fill a target region to exactly 16 and check that the merge is refused, then check that 15 still allows it, in both the single-pair and the group paths.